When the player drags a card onto the top card of a long tableau pile (nine or more face-up cards), the card should drop onto that pile. Nothing in the tower tests covers this case today. It only shows up deep into a real game, so it can break without anyone noticing. I want a test that plays a tower round the way a player would until such a pile exists, drags a card onto its top card, and checks that the card ends up in that pile. The test should read as clearly as the existing full-round test.

The existing test ARoundPlayedUntilTheBoardIsClearedEndsAndAddsTheNextFloor drives a round by asking board.managers.hintManager.strategy for a hint and acting on it. For a CardMove it taps the hinted card's view. For DrawCard or ResetDeck it taps the draw pile's view, which it looks up inline through GetPileView and Pile.Type.DeckDraw. For anything else it taps the magic button, and after every tap it runs the engine for one second. All of that sits inside the loop body, so no other test can reuse it.

The new case needs a board that has a tableau pile with at least nine face-up cards and a card that can legally go on it. Building that state by hand would mean reaching into board state and would not reflect how a real game gets there. Playing by hints is the more honest route, and the full-round test already plays that way. So I pull the per-hint step out into a private static FollowHint that takes the hint. It asserts the hint is not null and dispatches to a tap. For the draw pile it uses TapDrawPile, which is probably already a helper in this file and still needs a look to confirm it does the same as the inline lookup. Both tests then share one definition of "the player follows the hint".

In the full-round loop I keep the 600-iteration bound and the autoWin.isRunning stop. I drop the GetUserBoard() == board check. The round probably cannot move to a new board before auto-win starts, so the auto-win check is likely enough to stop the loop. If that guess is wrong, FollowHint's NotNull assert or a later assert would surface it rather than hiding it.

The new test, ACardDraggedOntoTheTopCardOfALongPileIsDropped, fetches a hint and keeps following hints. It stops at one that is a CardMove whose destination is a Tableau pile where Count minus ValidFaceDownCount is at least 9, with the same 600-step ceiling. One edge is null handling: the loop condition reads hint.type before FollowHint's assert runs, so a null hint there would fail with a null reference rather than a clear message. Another edge is the ceiling: if it is reached without finding such a pile, the test carries on with whatever hint it holds. The final assertion would then fail, or be less meaningful, rather than report the real reason. The deal needs to reliably produce a long pile within that budget, and I want to confirm that.

Once the hint is found I take hint.cards[0] and hint.destination. Instead of tapping, I drag the card's view onto the view of pile.GetLastCard(). That is the exact gesture under test: the drop target is the top card of a tall pile rather than the pile itself. The drag must not go through the tap-to-auto-move path, otherwise the test would pass no matter how drop detection behaves.

After one second of engine time, the test asserts that GetPileForCard(card) is the same object as the destination pile. That pins down the behaviour that matters: the card lands on the intended pile. It does not care which pile a fallback might choose.